The server port settings code hard-codes the WSUS port numbers 80, 443, 8530 and 8531 in several places: the combo box item list, the handler that switches ports when the secure-connection checkbox changes, and the handler that sets the checkbox from the chosen port. The project already has named definitions for these ports. If the literals and those definitions ever drift apart, the form will offer or map the wrong ports without any warning. The form should use the shared definitions so there is only one source of truth. Behaviour must not change.

Right now the form fills cmbServerPort with the boxed literals 80, 443, 8530 and 8531 and shows any other saved port through Text. When chkIsSecure changes, the switch on portNumber moves 80 to 443 and 8530 to 8531, or the reverse, by setting SelectedItem. The server-port handler runs the same pairing the other way and sets the checkbox. The same four numbers are repeated in all three places, and the HTTP/HTTPS pairing is written twice, once in each direction.

I will replace every literal with the matching member of the existing WsusPort definitions: DefaultServer, DefaultServerSsl, WsusServer and WsusServerSsl. They are used as case labels, so they have to be compile-time constants, which they probably are already. The harder point is type. The combo items are boxed objects, and a later SelectedItem assignment only finds an item if the boxed value is equal to it. If the constants are int, the items and the assignments box to the same type and matching works as before. If they were some other numeric type, SelectedItem would still find its item, since the items are built from the same constants and box to that type too. I need to confirm they are int, and that the values are still 80, 443, 8530 and 8531. I will also leave the comment about the two handlers settling without looping, since the pairing does not change.

Nothing outside this form needs to change. A test should pin down the pairings: checking the secure box while 80 or 8530 is selected gives 443 or 8531, unchecking gives back 80 or 8530, and selecting each port sets the checkbox correctly. It should also check that a saved port outside the list still shows through Text and leaves the selection unchanged when the checkbox is toggled.